When an MQTT "order paid" push arrives for an order that the POS cannot query, automatic table clearing throws. The table is then never cleared and the order is never finished. The table should still be cleared and the order closed, using the order code carried in the push message.

In the MQTT payment handler, the auto-clear step logs the order ID, table, clientType and clientCode. It then calls _posTableBc.TableClearance with lockKey, tableCode, item.orderCode, and a flag that is true when clientType does not contain "pos". The existing comment says plainly that a paid push for an order that cannot be queried throws here, because item.orderCode is dereferenced. The table stays occupied, and the page update after the call never runs either.

The smallest fix is to fall back to orderCode when item is null. That orderCode is presumably the value parsed from the payload earlier in this handler, and I still need to confirm it is populated at this point. I would rather do this than skip clearing entirely, because the payment already happened and the table has to be freed. I also need to check whether anything else below this point dereferences item. A test should send a paid push whose order cannot be queried and assert that TableClearance receives the payload's order code and does not throw.